Answering a job request (accept or reject) while no client is registered, such as as a guest, currently leaves the loading overlay on screen and shows no error, so the menu looks hung. The overlay should go away and an error alert should appear, as on other failures.

In ZGDfiMenuJobRequestAcceptOrReject, jobShowActivity0.ForceFetch(false) and the error alert for !isSuccess both sit inside the block that runs only when client registration succeeds. The code's own comment says that if registration fails, neither the overlay nor an alert is handled. So a guest answering a request gets a stuck activity view. I could copy the dismissal and the alert into the failure path, but that repeats the same alert code. Instead I move both out of the inner block so that every path dismisses the overlay and then shows the alert when isSuccess is false. The failure path probably leaves isSuccess at false, which I need to confirm.

The test runs before any sign-up, so there is no client to register. It begins the job with "ann_mail.com" and Accepted, and answers the alert with EconomyTests.Answer(0), which has to become internal for this. It then steps until isFetched and asserts that isSuccessful is false and that no ZGDfiActivityView remains.